The container and string structs in the std namespace have opaque short names: cm, co, ft, rj, vf, vm, rw, qr, aay, vn, vo, aap, wk, wl and abd. Nothing about std.rj or std.qr says it is a vector of wide strings or a const iterator over one. That makes the helpers and their tests hard to read, and the overloads of stringlistIterOfString are easy to mix up. I want these types named for what they hold, such as wide string, vector of wide strings, and const iterator. The names should be readable everywhere they appear, including the string tests. Behaviour and memory layout must not change.

Right now the std namespace declares its string, vector, iterator and allocator structs under short meaningless names. The narrow string with sbyte characters is cm, and the wide string with char characters is co. The vectors of those are ft and rj, and vf and vm hold DWCameraInfo and BarcodeProfile. rw and qr are the mutable and const iterators over rj. aay, vn and vo are iterators over PluginVariables pointers and BarcodeProfile. The stateless allocators are aap, wk, wl and abd. Every signature in Module1 then reads like stringlistIterOfString(std.rw*, std.rj*, std.co*, bool). In the tests, apart from the local names, the only cue that two overloads differ is rw versus qr.

The fix is a rename to names that say what each struct is. The wide string becomes wstring. The narrow one becomes string, which C# reserves as a keyword, so it has to be written as @string at every use. I prefer that to a different name like narrow_string: the std namespace already mirrors the standard library, and @string keeps vector_string consistent. Vectors become vector_T, iterators vector_T_iterator or vector_T_const_iterator, and allocators allocator_T.

The allocators need care, because one of the four stateless allocator structs has no single obvious element type. CopyPluginVariables hands a PluginVariables vector onward as its allocator. It relies on the allocator sitting at the start of the vector. That vector is better modelled as its own empty struct, vector_PluginVariables, with a comment explaining why it holds no fields. The remaining allocators become allocator_DWCameraInfo, allocator_PluginVariables and allocator_BarcodeProfile. Before finalising this I still need to check how CopyPluginVariables and its callers use each of the four, so every use gets the right new name.

Layout must stay identical. Each struct keeps its fields in the same order and with the same types. Only the pointee type names change, for example _Myfirst becomes wstring*. The vectors keep _Myfirst first, which CopyHandle's 8-byte copy depends on, and that comment stays. The structs keep the same fields, so sizeof results such as sizeof(std.wstring) in the test helper are unchanged.

Everything that names these types has to follow. That covers the wrappers in Module1, including InvokeRangeAlgorithm, ResetContainer, AllocateCameraInfoArray and the stringlist functions. It also covers ReadString, WriteString and the ReplaceAllInPlace overloads, plus whatever other files refer to the types. Overload resolution should not shift: the pairs that differed only by type, @string against wstring and iterator against const iterator, still differ the same way. The compiler will flag any spot I miss, since the old names disappear entirely.

In the string tests, the Wide, Narrow and Pieces helpers and the local declarations move to the new names. The assertions stay the same. That is the point: splitting with trim modes, finding by value and by name with both iterator kinds, appending lines that arrive in chunks, and the narrow and wide replace-all cases should all pass unchanged. The test that passes a vector_wstring_iterator to one overload and a vector_wstring_const_iterator to the other now states in its own words which overload it exercises. Passing without edits to the expected values is what shows the rename changed nothing else.